The ALDENOR package reader picks the wrong part when the main document isn't the first part stored in the package. For example, if the main document goes under a folder that sorts after another referenced file, reading reference info or extracting a reference by id returns the wrong data or finds nothing. Extraction also fails silently: when a file can't be written, the call just returns and reports nothing. Reading and extraction should work no matter how the parts are ordered, and write failures should reach the caller.

In the three places that open a package (UnzipALDENORFileFromStream, the reference-info reader and the extract-by-id routine), the code treats the first entry of GetParts() as the main document. It then walks that part's relationships to find the referenced files. That only works if the main document happens to be enumerated first. With a main folder like "Main", /Drawings/b.xml can come before it. In that case the code reads the relationships of a plain XML part, which has none, so it returns empty info or extracts nothing. On top of that, two catch blocks around the file writes swallow the exception with a bare return, so a failed extraction looks like success.

The reliable anchor is the package-level relationship that points at the main document, not part order. I'll take pkg.GetRelationships().First().TargetUri and call GetPart on it. This probably assumes CreatePackage adds exactly one package-level relationship, to the main part. That needs a check in CreatePackage before I rely on First(). I'll make the same change at all three call sites so they can't drift apart. I could filter GetParts() by folder name or content type instead, but that guesses at layout and breaks when the folder name changes. The root relationship is exactly what the package format provides for this.

I'll change the two catch blocks to rethrow rather than return. Then a target path that already exists as a directory, or any other write failure, surfaces to the caller. Callers that relied on the silent return might now see exceptions. That is the intended behaviour, but the call sites still need a look.

For tests, I'll factor package creation in the fixture into a helper that takes the main folder. The reference-info test becomes a theory over "Contents" and "Main", asserting the same ids, names and folders for both. The extraction test also extracts NC3 from a "Main" package and checks that renamed.xml holds "<c/>". Finally, I'll pre-create a directory named b.xml in the target and assert that extracting NC2 there throws, which pins down the rethrow.